The service that fills the Data Viewer talks to its control through loosely named methods for setting data, clearing the view and showing a message. The control's surface should be a clear, consistently named contract, so the service and the control cannot drift apart.

Right now, when new data arrives, the service hands it to the control with setData, passing the new value, the old value and read-only true. With no new data, it runs Clear, then EndEdit(false), then setData with two nulls, and if there is a message it shows it with setMessage afterwards. I am moving the Data Viewer control behind an internal grid contract whose members are BeginEdit, EndEdit, ClearAllView and ShowWarning. The calls here should use those names instead of keeping the old ones as aliases, so each operation has a single name.

The sequence must stay exactly the same. The clear, the unsaved EndEdit and the null BeginEdit run first, and the warning comes last so the clear does not wipe it. An empty message still returns early. Other callers of setData, Clear or setMessage probably exist and still need a look. A test should check that after a clear with a message the warning stays visible, and that new data reaches BeginEdit read-only together with its comparison value.